The AppLogger constructor reports bad arguments wrongly. When logfilename or organizationname is null or empty, the ArgumentNullException carries the message in the parameter-name slot and the parameter name in the message slot. Callers and logs then see a confusing error. Each exception should name the right parameter and carry the intended message.

The AppLogger constructor throws ArgumentNullException when logfilename or organizationname is null or empty. It passes the human-readable text first and the parameter name second. The two-string overload of ArgumentNullException takes paramName first and message second, so ParamName ends up as the long sentence and the message as a bare "logFileName" or "organizationName". The fix is to swap the arguments in both throws. The message text and the parameter-name strings stay as they are, including the existing casing and the "emtpy" spelling, so nothing that may match on them changes. The ArgumentException throws for a missing backslash pass only a message, so they are unaffected.

A test should pass null and then an empty string for each argument. It should assert that ParamName equals "logFileName" or "organizationName" and that the message contains the expected sentence. Other files may have the same swapped pattern and probably still need a look.